In an aim-lab match, shooting a target does nothing to it, and the match state never reports how many targets are down. Shots should destroy aim-lab targets, and the round's visual state should show the share of targets destroyed, so players see their progress. Also, a round reset ordered during the warm-up should not end a run that has not started.

Today the round loop copies the round time into `MatchInfoExt.VisualState` and, when `IsResetRoundOrdered` is set, treats the run so far as ended. A reset flag that was set during the warm-up therefore survives into the first loop tick and ends a run that has no time yet. I clear the flag when `enteringState` is true and the visual state exists. I considered clearing it elsewhere, but the round loop's entry point is the one moment that separates warm-up from run.

For progress, each tick I find every `AimLabTargetView` and set `TargetsDestroyedPercent` to 100 times the number of dead targets divided by the total. When there are no targets I skip the update to avoid dividing by zero. `FindObjectsOfType` each frame is simple and probably cheap enough for a small lab. The targets also have to take hits through `IRayDamage`, with `TakeDamage` playing the death effect. A test should start a workout match, shoot, and check that the target is dead, its alive view is hidden, and the percent reads 100.